In the XML variable editor, after choosing a row to edit and then changing or clearing the list selection, saving writes the edits into whichever row is now selected, or fails if none is. The edit should land on the row that was opened for editing.

Today btnSaveJsVar.Tag is null in add mode and holds a row in edit mode, but the edit branch ignores Tag and takes lsvXmlList.SelectedItems[0]. So if the user opens a row with the edit link, then clicks elsewhere in the list or clears the selection, the save either overwrites a different row or throws on an empty SelectedItems. The row under edit is already stored in Tag, so I cast Tag to ListViewItem and use that. Re-reading the selection, or refusing to save when it has moved, would only make the user redo the edit. The comment gets updated to say the branch edits the row in Tag. The duplicate-name check still compares xmlVars[name] against item, so it now correctly lets the row keep its own name.

A test should select the first row, click llbEdit, clear the selection, and save a new path. Then it should select the second row, change the attribute, and save again. The first row must carry both edits and the second must be untouched. I still need to check that Tag stays on that row between the two saves.